When a contact's presence changes, the connector reports the human-readable presence description ("On the Phone", "At Lunch", "Not Allowed" and so on) as the contact's Lync account SIP URI. That field should identify the account, not carry status text, so any Office or Lync client asking for a contact's SIP URI gets the wrong value. The presence description should no longer be reported through the SIP URI field. Availability and status mapping for each client presence state must keep working as it does today.

Today `PresenceMapsToOfficeAvailability` sets `Status["1"]` to a `Client_Presence` value, connects, looks up alice by her URI, and checks three pieces of contact information. The first two are `ucPresenceAvailability` and `ucPresenceStatus`. The third is `ucLyncAccountSipUri`, which the test expects to equal a description string. That string is empty for `Client_Avaliable` and a phrase such as "Not Available" for the other states. So the test encodes the wrong behaviour: presence text is treated as the SIP URI.

The cause lies in how the connector answers contact information requests. It probably routes the presence description into the `ucLyncAccountSipUri` slot. I still need to look at that code and change it so the SIP URI field no longer returns presence descriptions. I could move the description to another information type instead of dropping it. But nothing here says which Office field a description belongs in. Keeping the fix narrow, so it only stops the misuse, avoids inventing a new mapping that clients may not expect.

In the test I drop the `description` parameter and the fourth value from every `InlineData` row, and I remove the SIP URI assertion. The availability and status expectations stay as they are for all five presence states: Free, Busy, DoNotDisturb, Away and Offline. This pins down that the existing mapping still holds after the connector change. What the SIP URI field should return is worth its own check once I confirm what the connector now reports there.